Drones misbehave around capture and respawn. When a drone starts a new capture while one is already running, the capture beam stays visible and the old recon station stays marked as being captured. When a drone goes down mid-flight, its wreck keeps flying toward the old target while it falls. A drone's colour can also be wrong on its first activation. Each of these should be handled cleanly, so station state and visuals stay consistent during play.

The method near the top of the class runs on activation. It caches reconStationsParent and the collider, but colorId is only set later, in Start. On the very first activation Start has not run yet, so anything in that path that uses colorId sees an unset value. I am reading colorId from the parent BaseFeedController's baseColor there as well. Start probably still sets it too, which does no harm. In Capture, when isCapturing is already true, the code stops captureCoroutine and clears the flag. Stopping the coroutine that way skips its cleanup. So child 3, the beam, stays active, and the station it was capturing keeps isBeingCaptured set. The existing comments admit this ("or never if Capture restarts").

I don't want to restructure the coroutine so its cleanup runs when it is stopped. I will do the cleanup inline before restarting, the same way the respawn path already turns off child 3 before stopping captureCoroutine. I guard on currentCaptureReconId > -1 so that a missing station index does not cause an out-of-range GetChild. The comments on both sides need to match the new behaviour. In the path that starts IRespawn, I also stop movingCoroutine when isMoving is true, so the wreck stops being moved. Tests should check three things: restarting a capture leaves the first station not being captured and the beam off; a drone that goes down mid-flight stops moving; and colorId is correct on the first activation.